The view attributes dialog can crash during layout sizing or teardown. This happens when some icon toggles, or the fill toggle itself, have not been created yet. It can also happen when the display style event handler proxy gets cleaned up more than once. The dialog should size itself and shut down without a null dereference or a double free.

The width calculation loops over AllToggles and reads each toggle's PreferredSize.Width with no null check. Some entries can probably be null when a toggle was never created for the current context, and then this throws. The same is true for reading m_tbtnFill.Width to get the base width for the view representation row. The fix is to skip null toggles in the maximum-width loop and to treat a missing fill toggle as width 0. I am not filtering AllToggles where it is built, because other callers may depend on its shape, and a local guard is smaller. One result needs a look: with iconToggleWidth at 0, the row width becomes just the constant, 43 or 68.

In the teardown path, the proxy is destructed and freed, but m_displayStyleEventHandlerProxy still holds the stale pointer. Any later cleanup call would work on freed memory. I am setting the field to null after Free. The cleanup's own guard still needs a check to confirm it reads that field. Tests should check layout with a null toggle and a null fill toggle, and that a repeated cleanup does nothing.